Searching ship-via records by account number has no effect: the account number on the ship-via search model is ignored, so every matching ship-via comes back. Callers need the search narrowed to the given account number, and to get everything unfiltered when no account number is supplied.

Right now the ship-via workflow has no override of FilterQueryByModelExtension, so it relies only on the base filtering. That base logic probably never reads IShipViaSearchModel.AccountNumber, which is why a search by account number returns unrelated carriers. The fix is to override FilterQueryByModelExtension the same way the tax region and tax country workflows are getting theirs. It calls the base first so the generic filters still apply, then adds one Where on AccountNumber.

I copy the account number into a local before the lambda so the query captures a plain string instead of reaching into the search model. A null or empty account number must mean no filter, so the predicate checks string.IsNullOrEmpty on that value before comparing for equality. This file may also need a System.Linq import for Where, which still needs checking. A test should create a ship-via with a unique account number. Searching by that number should return only it, and a search with no number should still include it.